When a debit voucher that was saved in a foreign currency is opened again to be updated, it comes back as though it were in the default currency. The currency selection and the conversion rate that were stored with the voucher are lost. Saving the voucher again then rewrites its ledger rows at the wrong rate and may change the currency stored with it. Reloading a saved debit voucher should restore its currency and rate, so that saving it again gives the same converted ledger amounts and keeps the stored currency and rate.

When Frm_Debit loads an existing voucher, it fills txt_voucher_no, dtp_Date and txt_narration from the reader, and that is where it stops. The master row already stores Currency and Rate, but neither is read back. cmb_currency keeps whatever it held before, and Conv_Rate keeps its previous value, probably the default. The ledger rows are signed at the voucher currency rate on save. So an update that goes through this load path can write Summery_Record amounts that no longer match the first save, and Debit_Master can end up with the wrong currency.

The simplest fix sits in the same block that fills the other header fields. I will set cmb_currency.Text from Reader("Currency") and Conv_Rate from Val(Reader("Rate")). Each gets an empty-string concatenation, like the neighbouring fields, so a null column does not throw. An older voucher with no stored currency then leaves an empty combo and a Conv_Rate of 0. I still need to check whether save treats a zero rate as "no conversion" or multiplies by it. Another option is to look the rate up again through Currency_Relation from the symbol. I prefer the stored rate, because a voucher should be re-saved at the rate it was booked at, even if the relation table has changed since. I also need to check whether setting cmb_currency.Text fires a change handler that overwrites Conv_Rate with a fresh lookup. Assigning Conv_Rate after the combo helps, provided no handler runs later than that.

The existing test covers this scenario for the credit form only on a first save. I will repurpose it for the debit form and run the full round trip. The steps are: create the Dollar currency at rate 2, enter SUPP1 debit 500 and RENT1 credit 500 in "$", and save. Then reopen the form, cancel, choose update, enter voucher 1, run the order-number lookup, and double-click Grid3 to load the voucher. After the load, cmb_currency should read "$". A second save should raise no messages.

The test should also pin down the outcome. There must be exactly two DEBIT Summery_Record rows for ID 1. That shows the re-save replaced the rows and did not duplicate them. The rows should be SUPP1 at -1000 under 28 and RENT1 at 1000 under 23. Debit_Master should still hold currency "$" and rate 2.